The diagram tree node type still refers to the shared API interfaces by their old namespace, LanviNixAPI. The API contracts it implements (tree node, diagram document, and the generic list of child nodes) are now probably referenced under ZenmeTro elsewhere in the project, for example by DiagramSet. Until this class follows, it likely no longer builds against those contracts, and callers cannot use its nodes as ZenmeTro tree nodes. It should implement and expose the ZenmeTro types everywhere, with the children's read-only behaviour and insertion order unchanged.

DiagramTreeNode implements the API's tree-node interface. It holds a parent node and an owning diagram document, and it keeps its children in a private List whose order is the order in which they were added. It exposes that list through IList and ICollection. The public surface is read-oriented: IndexOf, Contains, a getter-only indexer, GetEnumerator and IsReadOnly, which returns true. The explicit interface mutators Insert, RemoveAt, Clear, CopyTo and Remove throw "The method or operation is not implemented." The internal Add, Remove and Clear change the list. The explicit ICollection Add also appends. Every API type in these signatures is written with the LanviNixAPI prefix.

The problem is only the namespace. DiagramSet now implements ZenmeTro.IDiagramSet and types its members with ZenmeTro.IDiagramDoc, ZenmeTro.DeviceAccess and similar. So the contract types are probably reached through ZenmeTro now. While this class names LanviNixAPI, its base interface, field types, constructor parameters and explicit implementations such as IList<LanviNixAPI.IDiagramTreeNode>.Insert point at a name the rest of the code has left. An explicit implementation must name the exact generic interface, so a partial update would fail to bind. Every occurrence has to move together: the class declaration, m_Parent, m_DiagramDoc, m_ChildList and its initializer, the constructor, and each explicit IList or ICollection member.

I could add a single alias at the top, making LanviNixAPI point at ZenmeTro, and leave the body alone. That would be smaller. However, it keeps the stale name alive in the source, and it makes this file read differently from DiagramSet, which spells out ZenmeTro in full. The file already writes the API type names fully qualified everywhere, so I keep that style and replace the prefix at each use. The result reads the same as its neighbours and can be searched for the new name.

Behaviour must not change in this pass. The DebuggerStepThrough attributes, the exception texts and the IsReadOnly result all stay as they are. The same goes for the explicit Add, which appends even though IsReadOnly reports true. Whether that mismatch is right is a separate question, and it does not belong in a rename. GetEnumerator still hands out the live list's enumerator, so changing the children during enumeration still throws InvalidOperationException. The namespace ValnoZa and the class name stay as they are, so existing references to DiagramTreeNode itself are not affected.

Beyond this file, DiagramSet is already being moved. A doc comment in the SylaTec driver code that mentioned "LanviNixAPIform" is being corrected to RADrvAPIForm. Other files in ValnoZa, such as DiagramRootCollection and whatever builds these nodes through the internal constructor, still need a look for leftover LanviNixAPI references. A project-wide search for the old name should come back empty, apart from anything deliberately kept.

A test should first pin down that the assembly builds. It should check that a DiagramTreeNode can be assigned to ZenmeTro.IDiagramTreeNode and to IList<ZenmeTro.IDiagramTreeNode>, and that Parent and DiagramDoc return what the constructor received. After some internal Add calls, it should check that the indexer, IndexOf, Contains and enumeration follow insertion order. Through the interface, Insert, RemoveAt, Clear, CopyTo and Remove should still throw, IsReadOnly should be true, and the internal Remove and Clear should still change the children.